The event-id parameter is spelled the same way across the DAO load methods (speakers, partners, schedule, downloads, messages), but not in the naming style the team wants for it. Rename it consistently in every DAO so the layer reads uniformly, with no change in behaviour.

In the speakers DAO, LoadData takes eventId and uses it three times. It filters the cached Speaker rows before sorting them by Name. It is captured by the Task.Run lambda that calls rest.GetSpeakersByEvent. It is concatenated into the "ERRO AO BUSCAR PALESTRANTES DO EVENTO" log line. The partners, schedule, downloads and message DAOs repeat the same pattern, and the MessageDAO constructor also takes this parameter without storing it. This is a naming change only. A blanket search-and-replace over the project is the wrong tool because the identifier is common. I'd rather rename the parameter in each DAO method and update every use inside it, including uses inside closures and ContinueWith callbacks. A missed use would either fail to compile or, worse, bind to some other symbol in scope if one exists.

The only outside effect is on callers that pass the argument by name. Those probably need a look across the callers. Behaviour should stay identical: the same filter, the same REST arguments and the same log text. No new test is needed beyond the existing ones still passing. Speakers still come back filtered to the given event and ordered by name.